The end-to-end journey tests check the game's state but not what the player actually sees on the HUD. J14, where a frozen obstacle becomes a snowball that is kicked into an enemy and defeats it, checks the ball's path, the enemy's HP and the defeat's damage type. It never checks that the hit counts as a combo, or that the combo counter on screen shows it. The test enemy should behave like a real one when a ball hits it, and J14 should confirm the combo counter reads "1" after the defeat.

Right now the stage's test enemy body carries a `DamageReciever` on the Enemy layer and an `EnemyDamageTrigger`, but nothing that reacts to a snowball hit the way a real enemy does. A ball rolling into it deals `BallDetectDamage` and defeats it, which J14 already asserts. No combo is recorded, though, so the combo HUD has nothing to show. I'll give the body a `SnowBallDetectTarget` with `isAddComboOnHit` set, so a ball hit feeds the combo count. The alternative would be to bump the combo from the test directly, but that would only check the view, not the game's rule.

Adding that target probably also lets a ball hit add freeze to the enemy through the snowball settings' `addFreezeAmountCurvePerHit`. That could change how J14 and other tests using `NoMelting()` play out. Since `NoMelting()` is the shared "plain ball" setting, I'll have it also blank that curve with an empty `AnimationCurve`, so a hit adds no freeze and the existing outcomes stay as they are. I'll note this on the helper. I still need to check the other tests that use `NoMelting()` or this enemy, to make sure none of them relied on freeze from a hit.

For the assertion, J14 will find the `HitComboPageView` in the scene, take its child `TextMeshProUGUI`, and expect "1" once the ball has defeated the enemy. That only works if the stage fixture actually pushes the HUD pages, including the combo counter page under its key, so that wiring has to land alongside. The other journeys get matching checks on their own HUD views at the same time. The test should pin down exactly one combo hit from one ball defeat, read from the on-screen text.